Single actuator permissions are mapped to the V1 middleware DTO with only their Type set. Status, access matrix and validity come back empty, and master (current and old) and group permissions apparently have no active mapping. The full permission data should reach API clients.

Right now the profile constructor registers its own CreateMap<Einzelschliessung, SingleActuatorPermissionDto>, which only turns a null Berechtigungsart into NoPermission. The partial class already has a detailed Einzelschliessung mapping built on MapPermissionStatus, covering AccessMatrixId, AccessMatrixIdOrigin, AccessValidity and AccessValidityOrigin, plus mapping helpers for master and group permissions. The constructor probably never calls these helpers, so that work never takes effect. I also can't register the same type pair twice, because the second registration would clash with or override the first.

So I'll call CreateSingleActuatorPermissionDtoMapping, CreateMasterActuatorPermissionDtoMapping for Masterschliessung and for MasterschliessungAlt, and CreateAuthorizationGroupPermissionDtoMapping from the constructor. The Type rule moves into the single helper, and its comment moves with it, so there is one map per pair.

Tests should check these cases:
- A null Berechtigungsart still yields NoPermission.
- A missing GueltigVon becomes ApiConst.MinBlueEvoDate.
- AccessValidityOrigin stays null unless GueltigVonAlt or GueltigBisAlt is set.
- An old end date alone gives an interval starting at the minimum date.
- AssertConfigurationIsValid passes with the new maps.